The test SaveBulkSKUInsertsTheNewSKUsAndUpdatesTheExistingOne is unreliable. The new SKUs it saves get their IDs from the SKU auto-number, and a counter left behind by earlier runs can hand out an ID that clashes with the row the test seeds. The test should give the same result on every run.

The test clears MSKU and then inserts a single row with SKUID 7. It then saves three SKUs in bulk. Two of them have SKUId 0, so they are new and take their IDs from the 'SKU' key in MAUTONUMBER, while the third updates row 7. The problem is that MAUTONUMBER is not reset. Its state depends on whatever earlier tests or runs left there, so a new SKU can probably be given ID 7 and collide with the kept row. That would make the test fail, or pass, depending on what ran before it.

The simplest fix is to delete the 'SKU' row from MAUTONUMBER along with MSKU, so numbering starts fresh. I assume a missing key restarts numbering below 7, which still needs a look. I would rather not pick a different seeded ID such as 9999, because that only guesses where the counter currently stands. I limit the delete to KEYNAME = 'SKU' so the other counters are left alone. The assertions already describe the intended outcome and stay as they are.